The IDL parser sources carry a layer of explanatory comments on top of the parsing rules: doc text on `boolean_type`, notes inside the catch blocks, notes on lookahead checks and loop bounds, and similar notes in the related parser and token-set files. They mostly restate what the code already says, and some make claims about token numbers and set contents that a reader cannot easily check. I want these sources free of that commentary, with parsing behaviour exactly as it is today, so the code stays easy to keep in step.

Each rule, such as `boolean_type`, follows the same pattern. It clears `returnAST`, builds its subtree, and on a `RecognitionException` rethrows while `inputState.guessing` is nonzero. Otherwise it reports the error, calls `consume()` once, skips with `consumeUntil` on a follow set, and finally assigns its local AST to `returnAST`. The comments explain that pattern again in every rule, sometimes at length. The same is true of the lookahead check that throws `NoViableAltException` and of the `LA(1) >= 35 && LA(1) <= 37` loop. The token-set makers in the other file carry notes that compare one set's words with another set's, and I can't readily confirm those comparisons.

I considered rewriting the comments more carefully instead of dropping them. But the same explanation would have to be kept accurate across dozens of nearly identical rules, and any claim that names token numbers or set neighbours goes stale silently if the tables change. Removing them across all the related parser files, not just this one, is the consistent choice.

The risk is touching code by accident. The rethrow during guessing, the single `consume()` before `consumeUntil(_tokenSet_35)`, the ordering of `returnAST = null` at entry, and the range test on 35 to 37 must all remain byte-for-byte as they are. The range test still depends on those three token types being consecutive; I accept that the code now carries that dependency without a note. No new test is needed. The existing parser tests should pass unchanged, and a build confirms that only comments went away.